Level 13, the pillow level, has no gameplay logic behind it and no tests. Level 13 needs to play properly. Its win path is to open the sewing kit, look left, then right, and sew the bitten pillow. Its lose path is to look right and then back left. Regression tests should cover both paths, as they do for earlier levels.

Right now GameStart's registration list wires up Level_01 and Level_12 with their controller classes, and LevelTests exercises those through EnterLevel, Player.Execute clicks and drags, and assertions on the UIWin or UILose text. Level 13 has nothing like this. I'll register a LevelZhenTou controller for "Level_13" the same way LevelQianTiao is registered, so the level behaves like the others. Writing it as a separate controller fits better than special-casing it somewhere shared.

The tests should fix the two outcomes by their observable result. On the win path I click zhenxianbao, then BtnLeft, then BtnRight, wait a second, and drag zhenxianbao onto zennoriaBroken. After a short wait the win text should equal the content of achievement "13_1". On the lose path I click BtnRight and then BtnLeft, and the lose text should match "13_-1". The 3.1-second waits probably cover the end-of-level delay. I still need to check them against the controller's actual timings. Order matters here, because going right and then back left loses, while going left and then right leads on to the sewing step.